The settings test edits the doctor's name and phone with lookups done inside the UI-thread callback. It should find those boxes the same way it already finds the password boxes, so the test reads consistently and is easier to maintain.

The test opens "Nastavení" and waits until a TextBox with "MUDr. Jan Novák" exists. It then finds the two password boxes with the existing Box helper. After that, it enumerates Ui.All(form) inside Ui.Run to locate the name and phone boxes by their text and sets new values. The lookups are duplicated inline, and they run inside the callback. If Single fails, it fails there instead of at a clear lookup step. That is inconsistent with how pass and confirm are obtained. I'll find the name and phone boxes up front through Box, keyed on "MUDr. Jan Novák" and "+420 601 111 004". Then a one-line Ui.Run only assigns the new texts.

Box probably marshals its search onto the UI thread and requires a single match, like the earlier Single calls. I still need to check that it fails clearly when the match is missing or not unique. The edited values stay the same, so the later assertions about saving should keep passing.